Under Mono, any dialog that disposes itself while shown leaves disabled the windows it disabled. Only the emulator repairs this, and only for itself. Other windows, including earlier handheld screens, stay stuck. Every window should be usable again when the dialog on top of it goes away.

Right now the emulator form overrides OnEnabledChanged. When it becomes disabled, it queues a BeginInvoke that finds the last modal form. It then either re-enables itself at once or hooks that form's Disposed to do so. That fix only covers the emulator. The emulator and its handheld screens are themselves dialogs that dispose themselves, and when one of them goes, the window under it stays disabled. Patching each form separately would repeat the same hack everywhere.

So I want one application-wide mechanism in Program. On Application.Idle it attaches a Disposed handler to every open modal form. It removes the handler before adding it, so the handler is never attached twice. When a dialog is disposed, the handler finds the previous modal form other than the sender and re-enables it if it is disabled. If no modal is left, it re-enables every disabled window. Once that exists, the emulator's override goes away. The test harness runs its own message loop rather than Program.Main, so it has to subscribe the same Idle handler, reached by reflection. Tests should check that after a self-disposing dialog closes, no window stays disabled, including with nested dialogs.